Playthrough tests cannot make anything happen on the server that the client under test did not ask for. Friend flows need a second player to send a request to the one under test, so tests must be able to reach the running in-process server and act as another player.

The startup code builds the listener with GameServer.Program.Start on the chosen port. It then starts a background thread that runs GameServer.Program.Loop against a GameServer.Game created inline. That Game instance is held only inside the lambda, so nothing else in the test process can reach the server's state. Friend tests need to send a requestFriend from another account's session while the client under test is logging in. To be realistic, that call has to hit the same Game that answers the client's HTTP requests.

I will keep the Game in a public static field, Server, with a doc comment, and pass that same instance to Loop. A second Game would not share the first one's state. Going through HTTP would work too, but calling Handle directly is simpler inside a log callback. The field is set once, because the started flag guards against a second start. I also need to check whether Handle is safe to call from the test thread while Loop runs. The friend tests should confirm that a request sent this way shows up in the client's requested list and can be accepted, rejected and then broken up.